When the cursor sits on the first task of a step, the Previous button's enabled state is decided by the wrong task of the previous step. The button can be enabled or disabled inconsistently with what going back actually does. Previous should be available exactly when the task it lands on can be repeated.

The CanGoPrevious property handles the boundary case where the current task is the first in its step. There it returns CurrentSteps.Previous.SetupTasks.First.Repeatable. The go-previous path, however, checks CurrentSteps.Previous.SetupTasks.Last.Repeatable, because the last task of the previous step is where the cursor ends up. A comment there even notes that CanGoPrevious checks the first task instead. If the first and last tasks of the previous step differ in repeatability, the button state and the action disagree. The button can then be enabled for a move that gets refused, or disabled for one that would succeed.

The fix is to make CanGoPrevious check the Last task, matching the action. I'm not changing the action, because its target (Last) is correct. I'll also update the comment so it says both now check the same task. A single-task previous step is unaffected, since First and Last are the same task there. A test should build a previous step whose first task is repeatable and whose last is not, or the reverse. It should then assert that CanGoPrevious agrees with whether going back succeeds.